After a Let's Encrypt renewal, the old certificate stays in the machine store under the same name. The app then often shows the old expiry date, reports the certificate as expired and uses the old thumbprint, even though a fresh certificate is present. The newest certificate for a name should be the one shown, checked and bound. The certificate lookups also leave the store open whenever they find a match. The ACME run reads its collected output unsafely while that output is still being written. Requests to the challenge listener for paths outside the challenge folder never get a response.

The store helpers all follow the same pattern. Each one opens LocalMachine\My read-only and calls Find by thumbprint or by subject name, and all but the thumbprint lookup by subject name return from inside the `if (certificate.Count > 0)` branch. The `store.Close()` comes after that branch, so it runs only when nothing matched. The subject-name lookups also take `certificate[0]`. Once a renewal has added a second certificate with the same subject, index 0 is whatever the store enumerates first. Nothing makes that the new one, so the validity flag, the expiry date, the returned certificate and the thumbprint used for binding can all come from the certificate that was replaced.

I want every subject-name lookup to pick the match with the latest NotAfter. I'll put that in one small private helper that orders the collection by NotAfter and takes the last entry. That needs System.Linq and a Cast, because X509Certificate2Collection isn't generic. The helper is only called when Count is greater than zero, so Last never sees an empty sequence. If two matches share a NotAfter, either one is acceptable. I considered the other fixes the code suggests. Deleting the superseded certificate on renewal needs write access and could remove one that is still bound. Filtering down to only unexpired certificates would change what the expiry display shows when everything has lapsed. Choosing by NotAfter is read-only and keeps every current return value for the single-certificate case. The thumbprint lookup by thumbprint stays as it is.

For the store I'll move `Close()` to just after Find in each method that returns from inside that branch. The returned collection and its certificates stay usable after the store is closed, so returning them afterwards is fine. A try/finally would also cover exceptions thrown by Find. Moving the call keeps the methods as short as they are now, and it removes the early return that skipped the close.

The ACME worker has a similar problem with shared state. `sortOutput` is appended to from the process output handler, which probably runs on a different thread. The worker calls `ToString()` on it after each sleep. StringBuilder isn't thread-safe, so I'll lock on `sortOutput` both in the handler and around the two reads. That assumes the field isn't reassigned while the process is running, and I still need to check that where it's created.

In the challenge listener, a request whose path contains "..", contains a backslash, or resolves outside the challenge folder falls through without any response. The client hangs and the context is never completed. I'll add an else branch that calls `SendResp(ctx, "Not found", false)`, so these paths get the same answer as any other unknown path. I'll update the comment above the check to match. I still need to confirm that SendResp closes the response.

The test helper that puts a self-signed certificate into LocalMachine\My will take a number of years, with a negative value meaning the certificate has already expired. With that, a test can add an expired certificate and a current one under the same subject. It then checks that the validity lookup reports the certificate as valid, that the expiry lookup returns the later NotAfter, and that the certificate and thumbprint lookups return the newer one. Those assertions should hold no matter which order the two certificates are added in. A second case with a single certificate should show that nothing changes there. The certificates need to be cleaned out of the store afterwards.